The competition playing page no longer builds because its partial class is spread over several files that each define some of the same members. The polling method, the static received-answer field and the six contestant touch handlers all have more than one definition. The older copies also misbehave. The polling loop retries with no pause after an error. The touch handlers split a `$`-separated parameter that the page never sets, so they always fail. Each member should be defined once, with the seven-second timer polling kept, so the page compiles again and behaves consistently.

This file holds an older version of several `CompetitionsPlaying` members. Its `ServiceLoop` is a `while (_isTimerStart)` loop. When `_ApiAnswer` is set, it clears the flag and runs the fades that swap `TopQuestions` for `TopLogo` and `TopHowAnswer`. Otherwise it calls `TVAppService.CheckAnswer(int.Parse(lblCount1.Text))` and stores the body when the cached header changes. Any exception is tracked and the loop goes round again straight away, with no pause. `Touch1_Completed` through `Touch6_Completed` each clear `_isTimerStart` and push `ProfileUserInCompetition`. They build it from three `$`-separated integers in `CommandParameter`. The comments already admit that `OnAppearing` sets plain user ids there, so the parse throws every time. Touch2 to Touch6 do not even await the push.

The direct problem is that the class is partial and other files now define the same things. Another file has the timer-based `public async Task ServiceLoop()`. It starts a seven-second `Device.StartTimer` whose callback returns `_isTimerStart`, reads the contestant ids with `Convert.ToInt32`, and does the request in a background task. Another file declares `public static ApiSendUserAnswer _ApiAnswer` as well. The compiler rejects duplicate members, and `[XamlCompilation]` on several partial declarations is also a duplicate attribute. That attribute is being trimmed in the other files. I need to do the same member cleanup here.

I keep the timer version of `ServiceLoop` and delete this one. The while loop has no delay, so a bad `lblCount1.Text` or a failing request turns into a tight retry loop that keeps calling the service and logging crashes. The timer gives a fixed cadence and a single stop condition, which is the flag. For `_ApiAnswer` it goes the other way: I keep the declaration here, with its comment, and the duplicate in the other file goes. The comment must lose its claim that a new instance skips polling and shows the answer panel at once. That behaviour lived only in the deleted loop, and I should not promise it unless I confirm the timer path does the same.

I also delete the six touch handlers. They can never succeed with the ids the page stores. Another file already reacts to a tapped `TouchView` by converting its `CommandParameter` to a single user id, and that handler is probably what the XAML should point at. I still need to check that every `Touch…_Completed` name the XAML references resolves to exactly one method after this, or the page will fail to build or fail when the XAML loads.

Removing Touch1's handler has a side effect. It was the only place that re-enabled `btnChangeFollower` after a successful push. The comment in `ChangeFollower` then says the button stays disabled after a successful push, and I update it to say just that. In `OnAppearing` the text is reset but `IsEnabled` is not, so whether the button comes back usable on return needs a look. The `OnAppearing` comment about which handlers clear the flag changes too, since the touch handlers no longer exist. Other paths in the class, such as a navigation helper, may also clear it, so I keep the wording modest.

A test should first confirm the page compiles with one definition each of `ServiceLoop`, `_ApiAnswer` and the touch handlers. It should check that polling stops once `_isTimerStart` is cleared, for example when the follower change navigates away, and starts again on `OnAppearing`. It should check that a non-numeric `CommandParameter` skips a tick rather than spinning. Tapping a contestant should no longer raise a `FormatException`. Finally, it should record what state the follower button is in after returning from a successful change.